The FlexiPay service source files carry many using directives for namespaces they no longer touch. Several of these point at namespaces that may not resolve any more, which clutters the code and risks build failures. Each file should import only what it actually uses.

This file pulls in a long list of namespaces: CommonAPI's IWebServices, Exceptions, Model, Product, Product.DataModel and Product.Services, plus the FlexiPay ApiRequests, ApiRequests.Login, ApiRespones and Data namespaces. The code in it probably only needs CommonAPI.Payroll, the FlexiPay Extensions, System and System.Net.Http. The other imports look like leftovers from code that has since moved or been deleted, and some of those namespaces may no longer exist. I'll keep only the directives the file needs rather than adding aliases or stub namespaces to keep the old imports compiling.

This is one piece of a wider cleanup across the FlexiPay Services partial classes. A few sibling files need more than trimming: enum member names, a `using static` target, and a property type all change there. Here I expect nothing beyond deleting imports. Before I drop each one, I still need to confirm no type in this file depends on it. The check is simple: the project must build cleanly and the existing tests must still pass.